When the Wellanix chassis simulator starts, it replaces its motion ports with the composite's ports. Connections the graph made to the server's ports beforehand are lost, so feedback and motion output never reach the composite. The server's existing ports should stay connected through start.

Right now, when the server builds `_simWellanixComposite` at start, it reassigns `InputDiffMotion` and `OutputDiffMotion` to the composite's `InputDiffMotionFeedBack` and `OutputDiffMotion`. The graph has already connected to the original port objects, so those connections are left on orphaned ports. Feedback written into the server's input never reaches the composite, and motion the composite emits never reaches whoever is listening on the server's output. The comment in that spot describes this problem.

Rather than reassigning fields, I keep the server's ports and bridge them. One `Passthrough<RobotDifferenceMotion>` takes the server's input and connects its output to the composite's feedback. Another takes the server's output, and the composite's `OutputDiffMotion` is connected into its input. I add both to the composite so they presumably share its lifecycle. The Difference and Ackerman servers have the same problem and get the same treatment, including their emergency-signal ports. Those files need the `Tools.Logical` using. This file needs it too unless it already has it, which I should check. A test should connect to the server's ports before start and then confirm that values flow both ways after start.